Every service that talks to the server over custom messages has to cast its message-id enum to int at each call. This applies to registering and unregistering a receive callback and to sending a custom packet. The casts are noise, and they hide which id enum a call site uses. A maintainer wants these call sites to pass the enum value directly, so the code reads cleanly and matches the style now used across the other services. Behaviour on the wire must stay exactly the same.

Right now this service casts CustomMessageId.SC_CUSTOM_MESSAGE_ACTIVITY_REWARD to int when it registers and unregisters OnServerCustomArmyReward in Start and Stop. It also casts CustomMessageId.CS_CUSTOM_MESSAGE_ACTIVITY_REWARD to int in both Helper.Net.SendCustom calls, the list request in Start and the reward claim. The casts exist because RegistCustomCallback, UnRegistCustomCallback and SendCustom probably take an int id today. The same pattern repeats in the other services, with S2C/C2S, PacketType and CustomIndex.

I'm dropping the casts at every call site and passing the enum value straight through. That only compiles if RegistCustomCallback, UnRegistCustomCallback and SendCustom accept an enum. I still need to check how that is done, whether through overloads per enum type or a generic or Enum parameter. Either way it has to convert to the same int the old cast produced, or the server would see a different id. The payload casts, such as (int)CS_ARMY_REWARD.CS_ARMY_REWARD_LIST passed to AddInt, are a separate concern and stay as they are.

Edge cases: the ordering stays as it is. The callback is still registered before the list request goes out, and the unregister call still passes the same SC id and handler as the register call. That matters if callback lookup keys on the converted int. A test should confirm that registering with an enum and then unregistering with it removes the handler. It should also confirm that the id sent for the enum equals the old (int) value.